The card with +80% Damage, +50% Health and +100% Knockback displays "-25%" Attack Speed, but its real fire-rate change differs. Players should see the actual change in shots per second. Every card's Attack Speed text should stay honest when values are tuned later.

Each card's stats list holds hand-written Good/Bad lines. The gun's attackSpeed does not set a rate. It scales the delay between shots, so the fire rate changes by 1 / attackSpeed − 1. The "-25%" on this card looks like the delay change was written in place of the rate change. With the card's real multiplier, the rate drop is probably about 23%. I correct the text to "-23%" and leave the gun value alone. The card's balance is fine; only its description is wrong.

A fix to one string can drift again, so I also add a test over BuiltCards.All. For every stat line named "Attack Speed", it takes the amount, trims the trailing '%', and parses it with float.Parse. A leading '+' or '-' parses fine. It then checks that 100 / attackSpeed − 100 minus the shown value lies within ±1. That band lets authors round or truncate to a whole percent. The test assumes any card with an Attack Speed line has a Gun component. Cards with no such line are skipped.